Pressing the tower of dawn (infinity dungeon) button in the world lobby window runs its own copy of the lobby's infinity-dungeon entry. Because of this, the world lobby's first press can behave differently from the main lobby's, for example when the schedule and data answers arrive before the entry on a new season. The world lobby should enter the infinity dungeon exactly the way the main lobby does, refusing while the menu is locked, and it should close only when the move actually goes ahead.

OnTowerOfDawnButtonPressed currently checks GameRule.CanOpenMenuByDungeonClear for MenuLockType.InfinityDungeon and raises the lock alarm if it fails. Otherwise it plays the GoDungeon sound and closes the window. It then re-subscribes MainLobbyGUI.OnInfinityDungeonEvent on EventGenerator and asks DungeonInfinityManager for the schedule. That duplicates the lobby's entry path. It also ties this window to MainLobbyGUI's handler and to the order in which events arrive. Elsewhere the handler is being taught to ignore events other than EnterInfinityDungeonRegion and EnterPreventByNotUpdate, so that an early schedule answer no longer consumes it. I'd rather the world lobby route through the same single entry than keep a copy that drifts.

So I'll call GameRule.MoveToMenuFromMainLobby with MoveToMenuType.InfinityDungeon and the pressed object, and close the window only when it returns true. A locked menu then leaves the window open. Whether that call plays the sound and shows the lock message the way the old code did still needs a look. A test should press the tower of dawn button with the menu locked and with it open. It should check that the window stays or closes accordingly, that the infinity list opens after the schedule answer, and that no exception is logged.